Across the device controller operators, local variables carry generic names such as `array`, `str` and `temp`. Readers have to work out what each one holds. Rename them after their contents so the operator code is easier to follow and review, and leave behavior unchanged.

In `getStringArray`, the local `array` first takes `at.StringList`. When `UseIndexes` is set, it is replaced by a rebuilt list in which each string sits at its 1-based device index minus one, with null filling the gaps. The method then returns it. The name `array` says nothing about what it holds, and it is also misleading because the value is an `ArrayList`. I'll call it `stringList`. That matches the source property and still fits after it is reassigned to `result`, since the result is still the string list, only laid out by index. I'll keep `result` as a separate temporary, because it is needed while the original list is still being read.

This is purely a rename. The loop bounds, the `(int)at.SubList[i] - 1` index math and the null padding all stay as they are. The same kind of renaming goes into the sibling operators: `keyList`, `valueName`, `languageName`, `valueText` and `applicationId`. A test on `getStringArray` should confirm that indexes 2 and 4 still produce [null, a, null, b], and that the list comes back unchanged when `UseIndexes` is false.